The plan viewer's panning handler and the panorama pan/tilt handler each need the same pointer behaviour. The mouse wheel should zoom the view in and out within its zoom limits. Objects under the pointer should be told when it enters or leaves them. When the pointer leaves the viewer, every hovered object should get its exit notification and hover state should be cleared. These handlers are being wired to the shared pointer-handler interface, and both should get this behaviour from one place so they stay consistent.

The shared base for pointer handlers already holds the Viewer and IntersectionTester and can request redraws. It also has CheckForObjectIntersection and keeps the MouseOverObjects and MouseOverObjectRequestToExit collections. The two concrete handlers now override PointerDown, Click, MouseWheel, PointerMove and MouseOut. Wheel zoom and the mouse-out cleanup are the same for both, so writing them twice would let them drift apart. I'll put small protected helpers on the base. One converts client pixels to normalised device coordinates of a rectangle, from -1 to 1 with Y up, so the Y term is flipped. One wraps CheckForObjectIntersection. ZoomByWheel scales view.Zoom by an exponential of the wheel's DeltaY, using the existing WheelDeltaToFovStep. ExitMouseOverObjects sends OnExit to each hovered object.

For the zoom, a wheel-up event has negative DeltaY, which gives a factor above one and zooms in. I clamp the result to View.MinZoom and View.MaxZoom so repeated scrolling can't run away, then request a redraw. In ExitMouseOverObjects I loop over a snapshot taken with ToList, because OnExit handlers might change MouseOverObjects while I'm going through it. Afterwards I clear both MouseOverObjects and MouseOverObjectRequestToExit so no stale exit requests are left behind. The NDC helper would divide by zero on an empty rectangle, so callers probably need to pass a real client rect.

Tests should check that wheel zoom stays clamped at both limits and goes the right way for each sign of DeltaY. They should also check that mouse-out calls OnExit once per hovered object and leaves both collections empty.